In the team window, picking a target from the team list's target toggles does not ask the server for that target's teams. The search request carries the toggle's position where the target's type belongs, and the other way around, so the server answers for the wrong target and players see the wrong teams. Choosing a target should request that target's teams, and the list should show the teams the server returns. Creating a team after choosing a target should then ask for a team of that target and the role's level range.

When a target toggle is chosen, TeamUIView reads the item's Type into type_id and calls GameNetworkManager.UpdateTeamListWithType(index, type_id). The method evidently expects the type first and the index second, so the request goes out with the two values swapped. The server therefore searches for whatever target matches the toggle's position rather than the chosen target. Any list it returns is for that other target. The fix is to pass type_id first and index second at this call site.

I am correcting the call site rather than reordering the method's parameters. Other callers of UpdateTeamListWithType may already pass the type first, and reordering would break them. I still need to check for such callers to be sure. Both arguments are ints, so the compiler cannot catch this kind of swap. That makes a test that pins down the exact request fields the real safeguard.

The existing test, TeamCreateShowsTheTeamFromTheServersData, only opens the team list and clicks CreateBtn. Its expected create request ends in "1 | 1 | 1 | 0 | 0 | 1 | 100", with no target chosen. I will extend it so that, after opening the list, it clicks DoubleToggles/2 in "Scroll View (1)". It then checks that request 916 ends with ": 1 | 2 | 20 | 0 (no answer)". Next it feeds a RESPONSE_SEARCH_TEAM for MatchType 2 holding one team whose leader, role 7 "Ann", is its only member. The test asserts that Ann's name appears under Scroll View/Viewport/Content/7/Name. Only after that does it click CreateBtn. The create request 186 should now end with "1 | 1 | 1 | 2 | 0 | 1 | 11", carrying target 2 and a narrower level range. The rest of the test, the refusal hint, the team data, the leader answer and the team's end, stays as it is. I will also update the test's comment to describe the new flow.